The photo circle test in Rundholz.Tests checks the piece count of 3 by reading the tbSTUECK box's underlying field value. That value need not match what the operator sees. The check should confirm the count the box displays after the circles are counted. The file should also drop an import it no longer needs.

The test places three circles, waits, and then compares "3" with `DbField.lVal.ToString()` of the tbSTUECK `TextBoxDb`. The next assertion, FM = sum of circle areas × AHL, reads from `ber.Field`. Elsewhere a `TextBoxDb`'s `DbField.lVal` is set to -1 as a "nothing typed" marker while the box still shows the stored value, so the field can differ from the display. Asserting on the field therefore tests an internal detail rather than the count the user sees. I want the assertion on `Text`, trimmed, because a masked box probably pads its text. I keep the FM check on `ber.Field("FM")`, since that is the stored value that matters there.

The `System.Reflection` using looks unused in this file now. Reflection code in the other test file spells out `System.Reflection.BindingFlags` fully, so it does not depend on an import here. I remove the using and let the build confirm nothing else in the file relies on it.